The options tests and the ticker tests each carry their own copy of the same setup and teardown. Each copy builds a user folder and a feed server, serves some feeds, starts the ticker, waits for it, lists the shown headlines and disposes everything at the end. The copies have already drifted apart. Both suites should start the ticker in one shared way, so that a fix to startup or cleanup reaches every test.

Today OptionsTests and TickerTests each hold a UserFolder, a FeedServer and a CNewsTicker, with their own Dispose. OptionsTests' Dispose assumes a ticker was started, while TickerTests checks for null first. OptionsTests starts from titles, one feed per title with one item. TickerTests starts from prefs and an item count, or from its own two-feed fixture, and its Shown takes the ticker as an argument. I'll move all of this into an abstract base class both suites derive from. An xunit class fixture or a helper object would not fit, because each test needs its own fresh folder and server, and the tests reach straight into _folder, _server and _ticker. The base keeps the null-guarded Dispose. It offers both Start overloads, with the titles one delegating to the prefs one, and a parameterless Shown.

The proxy test then calls Start(prefs, 0) instead of waiting inline. TickerTests drops the custom two-feed fixture for Start("A", "B"), so its expectations change to A1 and B1 and the served file becomes A.xml. The refresh test should wait until Shown() reads Changed then B1, not for an item count. AsyncRefreshfeeds can start overlapping refreshes that take turns on _mutex, so an intermediate count could match too early. For a similar reason I'll wait for the docked bounds instead of asserting them at once.